The doc comment on the mission list's TryPopulate says that with no character stored, LunaTerra's missions are shown. That is misleading: the method actually throws in that case. The comment should describe what really happens. The per-mission display code is also cluttered with pointless temporaries and should read plainly. Shown behaviour must not change.

The summary on TryPopulate promises a LunaTerra fallback when no character is stored. GetCharacter never gives null, though, so that fallback can never apply. The stored value comes back as NONE, and GetContentsForCharacterAndDay throws on it; that call path is worth a second look to confirm. Anyone reading the comment would assume an empty save is handled gracefully. I'm rewriting it to state the real outcome and keeping the existing note that a null entry from GetContentsByName throws when EpisodeTitle is read. I'm only documenting the behaviour, not changing it here.

In the loop, both branches copy the confirmation block's nameText and name into locals, dest and localName, before assigning them. I'll assign name straight to headerText and confirmationBlock.nameText. This follows the same tidy-up of single-use locals going on in the other files. The results must stay identical. A played mission is non-interactable, shows the name in the header and confirmation, and shows "[MISSION COMPLETE]". An unplayed mission is interactable and shows its MissionDescription followed by " →". A test should pin down both cases.